When one action runs inside another and shares its operation id, finishing the inner action releases every lock this user took under that operation. That includes locks the calling action still relies on. A nested action should release only the locks on the items it works on.

Right now ReleaseLocks calls Services.ReleaseLocks(OperationId). On the service side, that removes every non-sheet lock of mine whose OperationId matches or is Guid.Empty. A nested action reuses its caller's operation id, so when it finishes it wipes out the caller's locks too. The action already knows its ItemsCode. So I'll give the service ReleaseLocks an optional code parameter. When the code is given, only rows with that Code are removed; when it is null, the old behaviour stays, so existing callers are unaffected.

In the action, when ItemsCode is empty I keep the broad release, because otherwise nothing would ever be freed. When it names codes, I release each code separately. I'm not adding a new operation id per nested action, because the lock rows key on operation id and callers depend on sharing it. A test should confirm that after a nested action ends, the outer action's lock on a different code still exists, and that the nested action's own code is released.